Several node classes use throwaway local and field names such as `obj`, `a` and `cb` for the expressions they splice into generated code. This makes the nodes harder to read and maintain. In the process-properties node, the spliced value should have a name that says it is the linked Process expression. The generated instructions must stay exactly the same.

In this node, UpdateResults calls GetValue(procObject, false) and stores the result in a local called `obj`. That string is then pasted into six instruction strings. Each one casts to System.Diagnostics.Process and reads MainWindowTitle, Id, ProcessName, PagedMemorySize64, BasePriority or Responding. The name `obj` only says it is some object, and the comment just above already describes it as the linked Process expression. I'm renaming it to `process` so the name says what the value is. It matches the renames going on elsewhere, where `a` becomes `character` or `text`.

I'm keeping the local rather than inlining GetValue the way the CheckBox node now does. It feeds six outputs, and repeating the call six times would add noise. The rename is purely lexical: every concatenation still produces the same text, and the cast and property names stay as they are. The comments about exited processes, BasePriority and Responding still apply unchanged. The one thing to check is that nothing else in the method or class already uses `process` as a name. A test only needs to confirm that, given a connected input, each output's Instructions string matches what it produced before.